The bucket ripples component has confusing identifier names. The emission module field is called `_ripplesEmmiEmissionModule`, and the helper that sets the emission rate keeps its rate curve in a one-letter local `t`. Both make the code harder to read and search. The wanted outcome is clear, correctly spelled names, with no change to behaviour. This is part of a wider naming cleanup that runs through several scripts.

Right now the component caches `_ripples.emission` in Start into a field whose name has a stray "Emmi" fragment. It is unclear how that fragment got there. `TurnOffRipples` and the enable path both toggle `.enabled` on that field. `SetEmissionRate` copies `.rate` into a local `t`, sets `constantMax`, and writes it back. I want to rename the field to `_ripplesEmissionModule` and the local to `rate`. Several other scripts have the same kind of problem, such as `issemType`, `fbScdkClient`, `vec4` and `arg3` parameters, and they get the same treatment.

This is purely a rename, so the logic stays exactly as it is. The comment in `SetEmissionRate` says the rate curve is a struct copy that must be assigned back, so the read-modify-write sequence has to stay. I must not "simplify" it into a direct assignment on the property. The field is private, so every use is inside this class: Start, `TurnOffRipples`, the turn-on method and `SetEmissionRate`. I should still probably search for any reflection or serialized reference to the old name before finishing. The class name keeps its "Charcter" typo and the constant keeps "DELY". Renaming the class would affect the Unity script asset, and the constant is outside this cleanup. Since the intent is no behaviour change, a test would only need to confirm that ripples still turn on and off and that the emission rate applies after a transition, the same as before.